The viewer test helper can only open the built-in sample scene. That makes it impossible to test behaviour that needs two different files open in turn, such as the recent-files list ordering and count. Tests need a way to open a second scene (in feet, with its first material red). When an open fails, the error should say which file it was.

Today Viewer.Open keeps Main alive and calls NativeCore.OpenFile(Sample). If that returns false, it throws "sample not opened". The recent-files test can only check that the sample is first in the list and that the counts agree with at least one. It cannot check that a newer file goes to the front or that the count reaches exactly two. For that I need a second scene beside the sample. I'll expose it as Feet, found in the base directory the same way Sample is. The scene file itself probably still has to be added to the test output.

I don't want a second near-identical method. Instead I'll give Open an optional path that defaults to null and falls back to Sample, so existing callers stay unchanged. The exception message will name whichever path failed. The recent-files test should open the sample and then Feet, and assert the list is Feet then Sample with a count of two on both the core and MruState.